The tests for OpticalWindowAdjuster set private fields on the adjuster through reflection. Each time they spell out the full lookup: typeof(BRIVETEC.OpticalWindowAdjuster).GetField with NonPublic and Instance binding flags, then SetValue. This is written out for resultValue in SetFinalValues and again in one test for resultValue and lowAdjust. The lines are long and repetitive, and any later change to how fields are reached has to be made in every copy. The test file should set private fields in one consistent, short way, and what the tests do should not change.

In the test class, private methods are already reached through a small `Call` helper. Private fields are not. `SetFinalValues` builds a `ContamiValues` and pushes it into `resultValue` with a full `GetField(...).SetValue(adjuster, ...)` chain. A test further down repeats the same chain for `resultValue`. It then uses a chain split over two lines for `lowAdjust`, assigning an array of `ContamiAdjust` for the low DA type, one per channel. The duplication is the only problem. Behaviour is fine.

I'll add a private `SetField(string field, object value)` helper next to `Call`. It uses the same `BindingFlags.NonPublic | BindingFlags.Instance` lookup and sets the value on the `adjuster` instance. All three current uses will go through it. I'd rather have a plain instance method that mirrors `Call` than a generic or expression-based helper. Field names are already passed as strings everywhere, and a matching style keeps the file easy to read.

I'm leaving one edge case as it is. If a field name is misspelled, `GetField` returns null and `SetValue` throws a null reference. That is the same failure the tests get today, so nothing changes there. No production code needs to change. The existing tests, such as the one asserting `AdjustMain` and `WriteContamiTable` return true, should pass exactly as before. That is what shows the refactor kept behaviour intact, so no new test is needed.